The domain contact types for appointments have been replaced with a new set (office, teleconsultation, home, phone, other person, other), and the cancellation-origin enum has changed as well. The V2 appointment controller still maps to the old members (Presential, ChatMessageV2, Videoconference, ChatMessage, ChatSession) and passes AppointmentCancelledBy.Professional, so it no longer lines up with the domain. V2 creation should accept Office, Teleconsultation, Home and Phone. Listing should report all six new domain types. Cancellation should pass a cancelled-by value that exists in the new enum. This keeps V2 consistent with the V3, mobile and public endpoints.

Today the V2 create action turns the request's CreateContactType into the domain ContactType with a switch expression. It maps Presential, Chat, Videoconference and ChatMessage, with Chat quietly becoming ChatMessageV2. The list action maps back from six domain members (Presential, Videoconference, Phone, ChatMessage, ChatSession, ChatMessageV2) and uses Videoconference as the fallback. Cancel hard-codes AppointmentCancelledBy.Professional. All of these names come from the old domain model. The domain ContactType now uses OFFICE, TELECONSULTATION, HOME, PHONE, OTHER_PERSON and OTHER, so this controller has to be rewritten against those names. The V3, mobile and public controllers are getting the same update.

For creation I map the four public values one-to-one: Office, Teleconsultation, Home and Phone go to their uppercase domain members. The switch has no discard arm. I keep it that way to match the V3 controller, whose comment says an unlisted value throws SwitchExpressionException at runtime. That means the V2 CreateContactType enum must contain exactly these four members, and I still need to check that definition. Otherwise a value left over from the old set would throw instead of being rejected cleanly.

For listing I map each of the six domain members to its V2 response counterpart (Office, Home, OtherPerson, Phone, Other, Teleconsultation). For the fallback I pick Teleconsultation, which is the closest thing to the old Videoconference default. The V3 controller falls back to Office instead. I keep the V2 default on the remote type so existing V2 clients see the same kind of value they did before. This requires the V2 response ContactType to have those six members, which I still need to confirm.

For cancellation I switch to AppointmentCancelledBy.OTHER. Other call sites cast to the application-layer AppointmentCancelledBy in the Teleconsultation common enums, and mobile passes PATIENT. I still need to check that the unqualified name here resolves to the same type. I also need to check that OTHER is the intended value for a professional-initiated V2 cancel, not just the one that compiles.

Tests should pin down several things:
- each create value lands on the right domain member;
- each of the six domain members comes back as its V2 counterpart on listing;
- an unhandled domain value falls back to Teleconsultation;
- the cancel command carries OTHER together with the session user id.